The garage stat graph makes its caller cast every car stat and every master limit to float before handing them over. That is twelve explicit casts in one block, and precision is narrowed before the value/limit ratio is even computed. I want the graph to accept the numbers just as the car properties and master constants provide them. Each bar should still fill to value over limit, kept within 0..1, and stay empty when there is no limit. Setting up the graph should read as plain assignments, with the narrowing to float done once, where the bar's fill is set.

Right now the home screen fills `GarageGraphView` from `carProp`: `maxTapSpeed`, `maxSpeed`, `accelerate`, `maxTapAccelerate`, `cornering` and `batteryFuel`. It then fills the six matching limits from `HomeManageSingleton.Instance().homeManageModel.masterModel.masterConstData`. Every one of those assignments carries a `(float)` cast. The source fields are probably double, or at least something that widens to double. The casts exist only because the view's public fields are float. So the ratio `value / limit` inside `SetBar` works on already-narrowed numbers, and every caller has to repeat the cast.

I would rather move the conversion into the view than keep the casts at the call site. I'll change the view's stat and limit fields to double, including `weight` and `weightLimit` so they stay consistent. `SetBar` will take doubles, do the division in double, and cast the ratio to float only for `Mathf.Clamp01`, since `fillAmount` is a float. That leaves one narrowing, on a value that is about to be clamped to 0..1 anyway. Keeping float fields and converting inside the caller would just move the noise around.

Once the view changes, the caller's casts go away and the assignments become direct. I need to check that each `carProp` field and each `masterConstData` limit converts implicitly to double. If any of them turns out to be decimal, for example, it would need an explicit conversion. `SetGraphShow` still runs after all twelve assignments, as it does now. The `limit > 0` guard stays, so a zero or negative limit still gives an empty bar. Values above their limit still clamp to a full bar. These fields are public on a MonoBehaviour, so any values serialized in the inspector on prefabs or scenes should probably be checked after the type change. Other code that writes these fields with explicit float values still compiles, because float widens to double.

A test should set known values and limits and then call `SetGraphShow`. It should check that each bar's `fillAmount` equals value divided by limit. It should check that a value above its limit fills to 1, and that a zero limit leaves the bar at 0. It should also cover a case where the value and limit are large and close together, so the ratio comes out right without earlier narrowing.